Tutorial texts on screen cannot be dismissed by the player. The only way to end a tutorial part is a direct call to TutorialEnd from code. Tapping a tutorial part's text should end that part, as a tutorial overlay does, and it should stay ended on the next start.

Today TutorialManager builds a UILabel on a GameObject named "Tutorial_" plus the type for each part. TutorialEnd hides that label, but nothing on the label reacts to a tap. So a player has no way to finish a part. The existing EndedTutorialStaysEnded test gets around this by calling TutorialManager.instance.TutorialEnd(TutorialType.Part1, false) itself. I could wire a click handler centrally in the manager. Instead I'd rather attach a small component to each label object when it is created. The component holds its TutorialType and calls TutorialEnd(Type, false) on click, so each label knows which part it ends and the click goes through the same ending path as before.

The test should drive the real interaction. It starts a fresh save and checks that both Part1 and Part3 texts show on the first start. Then it finds "Tutorial_Part3", calls OnClick on its component, and asserts the text is gone. After a restart on the same folder it asserts Part3 stays hidden. That pins down both the tap and the persistence across a restart.